Checking whether a photo exists locally currently has a side effect. When the photo is missing, the check creates an empty file for it. That leaves zero-length files in the photo folder. The existence check should only report whether the photo is there, without writing anything to storage.

Right now `HasLocalPhoto` probes for the photo by calling `CreateFileAsync` with `FailIfExists` and returns false when that call succeeds. The catch block treats any exception, including the FailIfExists collision, as the photo being present. The side effect is that every miss leaves an empty file behind. The code comment says `GetProfilePhoto` treats a zero-length result as missing, so reads work around these stubs. Even so, the stubs pile up, and anything else that lists or syncs the folder probably sees bogus photos.

I'll replace the probe with `folder.CheckExistsAsync(...)` and compare the result to `ExistenceCheckResult.FileExists`. This answers the question directly and writes nothing. I'm keeping the try/catch and its present-on-exception fallback as they are, so a null id or a storage error still returns true, and I'm updating the summary comment to match.

Stubs already on devices will still report as existing. `GetProfilePhoto`'s zero-length handling probably still needs to stay for them. A test should confirm that checking a missing id returns false and leaves no file in the folder, and that an existing file returns true.